Rendering a template into a caller-supplied stream closes that stream when the template is disposed. Callers who pass a MemoryStream or similar and then want to read or seek it after rendering find it closed. Disposing the template should flush output but leave the destination stream open for the caller.

Right now the initialization stores the destination stream and wraps it in a StreamWriter built with only the stream and the encoding. That constructor takes ownership, so when Dispose disposes _destinationWriter the underlying stream is closed too. The doc comment on Dispose even says so. The stream belongs to the caller, though, so the template should not decide its lifetime.

I'll construct the writer with leaveOpen: true, passing -1 for the buffer size so the default buffer is kept. I'm not adding a manual flush-without-dispose, because disposing the writer still flushes pending text and releases its buffers, which is exactly what I want. The Dispose doc comment needs updating to match. Whatever else disposes or closes _destination probably still needs a look to make sure it doesn't close the stream on its own. A test should render into a MemoryStream, dispose the template, then check that the stream can still be read and holds the full flushed output.